The path to the HUD's interact/tool button, Play.Hud plus "MailBtn/Tool", is spelled out separately in BuildingTests, BagTests, CharacterTests, and as private constants in MakingTests, NpcTests and PlayerTests. If the HUD layout changes, every copy has to be found and fixed by hand. The tests should refer to this button in one shared place.

BuildingTests builds the string Play.Hud + "MailBtn/Tool" inline at each Tap. The same happens in BagTests and CharacterTests. MakingTests, NpcTests and PlayerTests each declare their own private const Tool with the same value. It is the button nearly every interaction test presses: it opens the box, rebuild, sleep, make, pedlar and mail panels, and it starts fishing and attacks. Keeping the path in one place on Play, the helper that already holds Hud, gives a single point to update. I'll make it a const there so the class constants can be dropped without changing behaviour.

In this file, both taps become Play.Tap(Play.Tool): the box-contents test and the stone-bridge rebuild test. Nothing else in them changes. The other suites drop their local Tool constants, and PlayerTests' Runner.Press and Release calls use the shared name as well. Each test still targets the same HUD path, so they should pass exactly as before. The NpcTests check that MailBtn disappears while sailing stays a literal, since it is about MailBtn itself and not the tool button.